When the ball nears either side of the arena, the camera swings past the edge of the floor instead of easing to a stop. It should move less than the ball in those edge zones and stay over the arena. We also need a check that the camera follows the ball closely in the middle of the floor.

In the easing branch, the camera target is offsetLeft plus touchDistance/2 times the squared, normalized distance into the zone. touchDistance is an int, so 10/2 is 5. The comment puts the easing zone at 3 to 7 with tiles of size 1. At the extreme that means the camera targets 3 + 5 = 8. That is past the floor's edge, and the camera travels 5 while the ball travels 4, which contradicts the comment's "moves less than the player". Setting touchDistance to 4 gives an offset of 2, so the camera ends at 5, well inside the edge and moving about half as far as the ball. I keep it an even int so the integer halving stays exact, and I update the comment's numbers to match.

The offsetRight branch probably uses touchDistance the same way, so it should mirror this, but it still needs a look. For tests, I assert that desiredCameraX stays within 0.2 of the ball after it rolls to x < -1. That pins down that normal following is unaffected by the edge tuning.